Choosing a music DJ, from the player control or anywhere else, is not handled the way other library settings are. The DJ change never reaches the class's shared change handling (DoPropertyChanged), so whatever that handling does for a new DJ is skipped. A DJ change should get the same treatment.

Today the SelectedMusicDJ setter stores the value in _selectedMusicDJ and raises the INotifyPropertyChanged notification by name. Nothing else happens. The class's dependency-property changes probably go through the static OnPropertyChanged callback into DoPropertyChanged, and a plain CLR property never gets there. The obvious fix is to turn SelectedMusicDJ into a normal dependency property whose getter calls GetValue. That breaks the background jobs that read SelectedMusicDJ off the owning thread, because GetValue on a DependencyObject is tied to its dispatcher. So I keep the field as the value that gets read. I also register a SelectedMusicDJ dependency property that uses the OnPropertyChanged metadata callback, and the setter calls SetValue with the same value, only to trigger the callback.

The catch is that SetValue must now run on the owning thread. I need to check that every caller of the setter runs there, and not only the presenter's SelectMusicDJ path. Setting the same DJ twice will not raise the callback, because the dependency property sees no change, which seems fine. DoPropertyChanged probably needs a branch for this property if it has none yet. Tests should check three things: assigning a DJ reaches DoPropertyChanged, the getter still returns the assigned DJ, and a read from a worker thread does not throw.